The product-parameter behaviour class repeats type checks and then casts, both when it filters the value lookup in NastavHledacek and when it builds and handles the "Vygeneruj podle zatřízení do kategorii" menu button. The same object gets cast to FormKarta several times in a row. This is noisy and easy to get wrong when the code is edited later. The class should read cleanly, with each type test done once and its result reused, and with no change in behaviour. This matches the cleanup going on in related menu-action classes.

Right now NastavHledacek checks that `data is HodnotaParametruProduktu` and then casts it again into `hodnota`. DejMenuAkci tests `proPrvek.Form is FormKarta` and then writes `((FormKarta)proPrvek.Form)` three more times: for the FocusedDataObject check, for the button's Data, and for Enabled from ReadOnly. Button_Clicked tests `sender is AXMenuItem`, casts it, tests `btn.Data is Produkt`, and casts once more to call PridejParametryKategorie. Nothing here is broken. The cost is repetition, and a cast that silently assumes an earlier check it is no longer next to.

I'll use C# pattern matching so each test also binds a variable: `hodnota`, `karta`, `btn` and `produkt`. I could instead keep `as` casts with null checks, but declaration patterns are more compact and keep the variable scoped to the branch that actually knows the type. The sibling class for production orders is being tidied the same way, with `is AXMenuItem polozkamenu` and clearer button variable names, so this keeps the codebase consistent. The conditions stay logically identical. `karta.FocusedDataObject is Produkt` still runs only after the FormKarta match succeeds, because `&&` short-circuits. The Parametr null check inside NastavHledacek stays as it is.

Edge cases are the same as before. A null sender, or Data that is not a Produkt, fails the pattern and does nothing. A null `data` fails the type pattern just as `is` did. Reading `karta` once instead of re-evaluating `proPrvek.Form` each time could only differ if Form changed in the middle of the call, which is probably not realistic. A test should pin down three things. The lookup criteria filter on "Parametr.Oid" for a HodnotaParametruProduktu. The menu button appears only for a FormKarta focused on a Produkt, and its Enabled value reflects ReadOnly. Clicking it calls PridejParametryKategorie on the button's Produkt.